CreateCustomerServiceIssue no longer compiles now that a view-model class called VendorContactPerson has been added alongside the existing Model.VendorContactPerson entity. The unqualified name in the reporter and reported-about vendor contact lookups is now ambiguous, or resolves to the wrong class. The vendor contact lookups need to keep working exactly as before, so that customer service issues still pick up the right primary contact.

In both the reported-by and reported-about vendor blocks, the code declares primaryContactPerson with the bare type VendorContactPerson. It fills it from a LINQ query over m_SelectedReportedByVendor.VendorContactPersons (or m_SelectedReportedAboutVendor's) where IsPrimary is True, taking FirstOrDefault. The query yields model entities. The new view-model type is also named VendorContactPerson and wraps a Model.VendorContactPerson. With it in scope, the declaration is probably either ambiguous or bound to the view model, and then the query result cannot be assigned. Whichever way it binds, the declared type must be the model one.

I could rename the new view model instead, but other code is being written against that name. Qualifying the two declarations as Model.VendorContactPerson is the smallest fix. It also matches how the surrounding code already writes Model.Vendor.GetVendorOwners. The fallback to vendor owners when no primary contact exists stays the same, as does the Nothing check. Other unqualified uses of VendorContactPerson elsewhere in the project probably need the same look. A test should check that a vendor with a contact flagged primary still yields that contact's details, and that one with no primary contact still falls back to its owners.